Under Mono, the search form crashes and closes the whole program when a grid shows a row with no reserved icon. The empty image cell should simply show nothing, so that the program search and reservation lists work on Mono as they do on Windows.

FormSearch has two grids, dgr_Program and dgr_Reserved. At least one of them probably has an image column bound to RESERVED_ICON, and that value is DBNull when a row has no reservation. On Windows the image cell copes with this. Mono's formatting path tries to convert DBNull to an Image, throws while painting, and the exception takes the application down. I could change the data source so it never yields DBNull, or set a null value on each column. But the icon column may be created or bound in other places, and those would each need checking. Handling CellFormatting on both grids fixes this at the one point where the conversion happens, whatever the column setup is.

The handler has to be narrow. It should act only when e.Value is DBNull and e.DesiredType is Image. In that case it sets e.Value to Nothing and sets FormattingApplied so that no default conversion runs. Text cells holding DBNull must keep their normal handling. A test should load rows with and without RESERVED_ICON into each grid under Mono. It should confirm the program does not crash, the empty icon cells are blank, and icons and text still render.